The Guizhou medical-insurance plugin no longer compiles. The case-home upload management screen's view model is split across several partial files, and more than one of them declares the same command properties: SettingsCommand, UpdateStatusCommand, DebugCommand, ExcelCommand, SellectAllCommand and CleanCommand. The compiler rejects these duplicate members. Many files in the plugin also carry using directives for namespaces that don't resolve in this build. The plugin should build cleanly again, with each member defined exactly once. The screen's commands and bindings should work as before, so the upload screen stays usable.

In this file the class, probably another part of the UploadCaseHomeToYBMgrFgmVM partial class since it sits in the same Fragments.Case namespace, declares SettingsCommand, UpdateStatusCommand, DebugCommand, ExcelCommand, SellectAllCommand and CleanCommand. Each one is backed by GetValue and SetValue with a string key. UploadCaseHomeToYBMgrFgmVM.cs declares at least SettingsCommand as a plain auto-property, and probably the rest of these commands too, which is what its "repeat" notes point to. Two parts of one partial class defining the same member is a hard compile error. The same problem appears in UploadCaseHomeToYBMgrFgmVM.cs itself, where Begin, End, IsShowDebug and CopyCommand are also declared in other parts. The top of this file also imports namespaces under YBPlatformApi, CoreProxys, Client and Server that no longer resolve. Those break the build on their own, with no code here using them.

I want one owner per member. I'll wrap the duplicates here in `#if false` with a short note naming the file that owns each one. Deleting them would also work. Wrapping keeps the alternative implementation visible and easy to restore if the other side turns out to be the wrong one to keep. The note tells the next reader where to look instead of making them hunt. The unresolvable usings I simply drop, because nothing in this file needs them.

The risk is behavior. The GetValue/SetValue form probably raises property-change notification, and the auto-property in UploadCaseHomeToYBMgrFgmVM.cs probably doesn't. If any command is reassigned after the view has bound to it, the button would keep the old command. I still need to check that all six commands are assigned in the constructor before binding, and not swapped later, for example when IsShowDebug toggles. I'll also confirm that no code reads these values through GetValue("...") by key, since that lookup would come back empty once the setter stops storing into it. The other parts of the class are also moving from ListViewModel<dynamic> to ListViewModel<object>. Any base-class member this file relies on should be checked against that change.

The first test is that the plugin compiles with no duplicate-definition or missing-namespace errors. After that, the upload screen should open and each button should still fire its handler: settings, update status, debug, Excel export, select all and clean. The date range filter built from Begin and End should still filter the list.